The tax calculation code in this class is hard to read and review. Its local variables have meaningless names such as nums, nums1, num, taxe, list, list1, flag, subTotal, orderItems and enumerator1, and the surcharge loop calls each surcharge "order". Anyone checking how destination limits, triggered taxes, exemptions or compound taxes work has to trace what each name actually holds. Please give these locals names that say what they hold, and keep the comments consistent with them. The calculated taxes must come out exactly the same as today.

The class builds a map from tax id to TaxableItemCollection and then runs calculators over it. DetermineTaxesToApply collects an item's own tax ids, adds the revenue center's taxes, and adds taxes that the item or its modifiers trigger through ModifierItemIds. It then merges the ids inherited from the parent and filters by destination, the inclusive-only setting and a few modifier special cases before recursing into the modifiers. Execute resets the taxes, fills the map from active items and surcharges, runs the non-compound taxes (checking exemptions first), defers the compound ones, and at the end adjusts inclusive prices on tax-exempt orders. The logic itself is fine. What makes it hard to follow is the naming.

In DetermineTaxesToApply, nums is the set of all applicable tax ids and nums1 is the list of triggered ones. That difference matters, because only non-triggered taxes are skipped outside their LimitDestinations. Inside the final loop, num is a tax id and taxe is the Tax. In Execute, list holds the active items and nums is the taxes-to-apply dictionary. That reuses a name that means a different type in the other method. flag records whether any compound tax was seen. subTotal is a bool that says whether the order is below the exemption amount, and orderItems is a bool that says whether an item from the exemption group is present. Those two names actively mislead.

I will rename them to match their roles. nums becomes taxIds and nums1 becomes triggeredTaxIds. The loop variable becomes taxId and the Tax becomes tax. In Execute, list becomes activeItems and the dictionary becomes taxesToApply, the same name the helper methods already use for their parameter. flag becomes hasCompoundTax. subTotal and orderItems become belowExemptionAmount and hasExemptionGroupItem, so the exemption condition reads as a sentence. itaxAmountCalculator, enumerator1 and list1 become taxAmountCalculator, enumerator and compoundTaxes. In AppendSurchargeTaxes the loop variable becomes orderSurcharge.

I am not restructuring the code at the same time. The nested if blocks, the from-select over a HashSet and the explicit enumerator could be simplified, but mixing behavior-neutral renames with control-flow changes makes review harder in a file this sensitive. Renames alone can be checked mechanically.

The risky spots are scoping and shadowing. The new taxId loop variable in the final foreach must not collide with the taxId used in the revenue center loop earlier in the same method. Both are foreach-scoped siblings, so C# allows it. In the same method, the name tax already appears in the triggering loop. Reusing it in the later foreach is also legal because the scopes do not overlap. The lambda parameter i in the exemption check and in the compound query stays as it is. Comments that refer to nums1 must be updated to triggeredTaxIds so they still describe the code. Any comment I touch needs to be read through, not blindly replaced. The recursive call to DetermineTaxesToApply has to pass taxIds and triggeredTaxIds in the same positions as before.

Since the behavior must not change, existing tests around this class should pass untouched. If coverage is thin, the tests worth pinning down are these. First, a triggered tax still applies at a destination outside its DestinationIds. Second, a negative-priced modifier keeps only the taxes inherited from its parent. Third, a zero-priced modifier is dropped from FlatFee taxes. Fourth, the tax is skipped only when the order is below the exemption amount and an item from the exemption group is present. Fifth, compound taxes are still calculated after the plain ones. Sixth, a tax-exempt order with only inclusive taxes still gets its prices reduced.